The xUnit test methods in the game's test suite all carry a numbered prefix such as Job01_, Job02_ and so on, through at least Job30_ across the start, playing, title and social test classes. The numbers say nothing about behaviour. They tie each test to an ordering that readers have to decode, and they make the names noisy in the test runner. Renaming or reordering a test also means renumbering. Each test should be named only for the behaviour it checks, with no numeric prefix. The test bodies and attributes must not change.

Every test method in StartTests and PlayingTests is named JobNN_ followed by a description. Examples are Job01_Start_Loads_Settings_And_Opens_Title_Or_Resumes, Job05_Aim_Cancel_And_Shoot and Job20_The_Dog_Comes_After_Three_Minutes_And_Gives_Gold. The descriptive part already reads as a sentence about what the game does. The prefix only adds a sequence number that runs from 01 through 20 in this file.

That number causes the friction. xUnit does not order test cases by name, so the prefix does not even fix the order the tests run in. Nothing in the test bodies refers to the numbers. Adding a test in the middle of a group, or moving one between classes, would mean renumbering or accepting gaps. I don't see the numbers carrying meaning that the descriptive suffix lacks, so dropping them loses no information.

I want the smallest change that fixes this. I will strip the JobNN_ prefix from each method name and leave the rest of the identifier exactly as it is. I'm not rewording the descriptions, because they are already accurate, and changing them would mix a cosmetic rename with content decisions. I also considered replacing the numbers with xUnit display names. That keeps the ugly identifiers and adds attributes everywhere, so a plain rename is cleaner.

The same prefix appears in the other test file, in TitleAndSocialTests, for Job21 through at least Job30 and probably beyond. That file gets the same treatment so the convention is consistent everywhere. One of them, Ranking_List_Shows_Entries_And_Recycles_Rows, is a Theory with InlineData. Its parameters and data rows stay untouched, and only the method name changes. The same goes for the Fact attributes and every body. The Game.Start setups, Play.Save calls and assertions all stay as they are.

On edge cases, I need to make sure no two names collide once the prefixes are gone. Collisions within the same class would fail to compile. Overloads could also break xUnit discovery. Scanning the suffixes, I see pairs that look alike but differ, such as Revive_With_Gold_Or_Open_The_Store and Revive_Once_With_A_Video_Ad, or Restart_From_The_Result_Or_Pause_Popup and Back_To_Title_From_The_Result_Or_Pause_Popup. Those are distinct. Anything outside the test code that filters by the old names, such as run scripts or CI filters matching "Job", still needs a look. If something does, it has to be updated or it will silently select nothing.

No new test is needed, because behaviour is unchanged. The check is that the suite still builds and that xUnit discovers the same number of tests as before, Theory cases included, with all of them passing. Because every test in the project appears to carry a numbered prefix, a quick search for remaining Job followed by digits in method names should come back empty once I'm done.